Other parts of the CalibrationImporter module expect the textbox-to-data-row helper under the name BindElementOfTextboxControlToDataRow, but the routine is currently named ApplyDataRowOnEnterKey, so those calls cannot resolve. Rename it so every caller compiles, keeping its behaviour exactly as it is.

Today ApplyDataRowOnEnterKey takes a TextBox, the KeyEventArgs and a DataRow. It acts only when the box is enabled and not ReadOnly, the key is Enter, and the row is not Nothing. Elsewhere in the module a wrapper, ApplyTextBoxKeyToDataRow, now forwards to BindElementOfTextboxControlToDataRow. Other routines in the module are being renamed in the same way: HasElfSizeMismatch becomes CalibrationSizeDoesNotFit, HandleDataGridViewClipboardKey becomes HandleGridKeyDown, and so on. So the fix is to rename this sub to the name that is expected. I leave the signature and body as they are.

I considered adding a second alias that forwards under the new name and keeping the old one. That would leave another redundant entry point in a module that already has plenty. Before renaming, I still need to search for callers of ApplyDataRowOnEnterKey, probably form KeyDown handlers, and update them. A test should check that Enter on an editable box writes to the row, and that a disabled or read-only box, another key, or a Nothing row leaves the row untouched.